In the debug scenario-variables panel, the local variables that hold the UI controls have names that mislead. In the methods that build a row for a reflected field, the control is called `field` even though `inField` is the FieldInfo and `field` is also the FieldInfo in the apply loop. The enum branch of that loop uses a one-letter `d`. Reading the code means tracking which "field" is which. The local names should say what kind of control each one is, with no change in behaviour. Similar vague names in nearby code should get the same treatment.

The panel reflects over the fields of `_ScenarioVars` and builds one row per field. Each builder instantiates a frame, parents it under `_ContentContainer`, finds a `Text` called "Label" and a control called "Value", and fills the control from `inField.GetValue(_ScenarioVars)`. It then records the pair in `_ScenarioVarUIFields` as a `CScenarioVarField`. The control is an `InputField`, a `Toggle` or a `Dropdown`, and in all three builders it is held in a local named `field`. Later, the apply pass loops with a variable also named `field`, which there is the FieldInfo, and for enums it casts `ui` to a local `d`. So one word means a reflection handle in one method and a widget in the next. That slip is easy to make during later edits, such as passing the wrong thing to `SetValue`.

I'm renaming by control type: `input` for the InputField, `toggle` for the Toggle, `dropdown` for the Dropdown in its builder, and `dropdown` again in place of `d` in the enum branch. I'm not going for a generic name like `control` or `uiValue`. Each builder, and the enum branch of the apply loop, only ever deals with one widget type, and the type name tells the reader which API calls are valid (`text`, `isOn`, `ClearOptions`/`AddOptions`/`value`). Renaming `inField` or the loop's `field` instead would touch more lines, and those names are already correct for a FieldInfo.

This is purely a rename of locals, so nothing observable should change. Every use has to move together: assignments, the option filling, setting `value` to `currentOptionIndex`, and the argument to the `CScenarioVarField` constructor. A missed reference would probably still compile against the outer `field` only where one is in scope, so I need to check each method by hand. The existing notes stay true: `ToString` still throws on null values, and enums still round-trip through option text via `Enum.Parse`. Similar cleanups belong in nearby code. In the Fungus stage op, `envController` actually holds the stage's GameObject, so it becomes `stageGO`. In the newspaper topic lookup, `t` becomes `topic`.

There is no new behaviour to test. What matters is that a check still holds: open the panel, confirm each row type shows its current value, change a string, a bool and an enum, apply, and see that `_ScenarioVars` takes the new values. That exercises every renamed reference in both the build and apply paths.